The DHCypher client has three rough edges. Crypt list entries that are never looked up again stay in memory forever. A username or password containing characters such as &, = or % breaks the encrypted logon string. EncodeStr throws when no key was exchanged. Stale entries should disappear when new ones are added. Credentials should arrive intact. Without a remote key, EncodeStr should return an empty string.

Today the constructor just stores the new item in cryptList under PublicKey. Expired items only seem to be dealt with when someone looks them up through getCryptListItem, which probably checks hasExpired. An entry nobody asks for again is never cleared. I'll sweep inside the same lock when adding, copying the keys into a new List first so I don't modify the dictionary while enumerating it, and remove every item whose hasExpired is true. Sweeping on insert rather than with a timer keeps it simple. It also bounds growth to roughly what is created within the expiry window. The logon constructor builds "username={0}&password={1}" from raw strings, so a password like "s&c=t%" corrupts the form. Wrapping both values in HttpUtility.UrlEncode fixes that. EncodeStr decodes remoteKey from Base64 and slices it assuming at least 8 bytes. When Init failed and remoteKey is empty, that blows up. Returning "" early and setting EncStr to "" matches the empty getRemoteKey and getRemotePin results.

The tests should cover three things. After a failed Init, EncodeStr returns "". The logon payload decrypts to "username=user&password=s%26c%3dt%25", with UrlEncode's lowercase hex. An entry that is backdated and never looked up is gone after another DHCypher is constructed. The test resets its creationTime before checking, so only the sweep can have removed it.